On the bond match order screen, when the host fills the order from a leg whose bond is missing from the stock list, the panel stops taking edits. A bond chosen and priced afterwards never reaches the order's leg. Edits should always be recorded.

The method that fills the panel from a MatchOrderIn raises _isSetting while it copies fields into the controls. It clears the flag only inside the branch that runs when the bond is found in the cache. When the stock code is unknown, for example 999999, that branch is skipped and _isSetting stays true. Every change handler then sees the flag and returns early. Choosing 200205 in cboInsStock and entering a net price in nudNetPrice leave localMatchIns untouched.

I'll clear _isSetting after the branch, so it resets on both paths. Clearing it in a separate else would also work, but it splits one rule across two branches. The test should fill the order from a leg of bond 999999 and accept the dialog that follows. It should then set cboInsStock to 200205 and enter 100.3 as the net price. Finally it checks that localMatchIns.StockCode is 200205 and InsPrice is 100.3.